The business rule classes read a rule's display name, and a descriptor's name or code, only by first casting the object to CustomDescription. This hard-codes the rules to one concrete description class. When a rule or descriptor arrives that is not a CustomDescription, message building fails. A direct cast throws InvalidCastException, and an "as" cast leads to a NullReferenceException. It also leaves a lot of noisy, repeated casting across the rule files. Rule messages and the product-price applicability check should read these values through the types they already hold. The message text should stay the same as it is now.

Today almost every GetMessage override in these rule classes gets the rule's name by casting. Some use a direct cast, ((CustomDescription)aBusinessRule).Name, and others use (aBusinessRule as CustomDescription).Name. The result goes to DoGetMessage, or in some rules it is used as a format string. The same habit appears elsewhere. The product-price Check casts Descriptor.Entity_1 to CustomDescription before comparing its Code with "ProductPrice". The ProductPackageQuantityCost message casts PPQC.List.Descriptor to get its Name. In sibling files, the AdditionalChargeAmount messages cast the result of Descriptor.GetRS("AdditionalChargeAmount_AdditionalCharge").

The casts treat Name and Code as if they were reachable only on CustomDescription. They are probably exposed on the declared types now, or are being lifted there alongside this work. So the casts only add a dependency on one concrete class, and they add two different failure modes when that class is not what arrives. I want each call site to read Name or Code straight off BusinessRule, the Entity_1 type, the descriptor and the GetRS result. The compiler will confirm that each of those types has the member.

I could wrap the cast in a shared helper, or pattern-match and fall back to some other name. A helper would centralise the problem but keep the coupling. A fallback would quietly change message text. Plain member access is the smallest change. One thing needs a check first. If CustomDescription declares Name or Code with "new" and hides a base member, a call through the base type would return a different value. I need to confirm that the base member is the one CustomDescription actually populates, or that the member is virtual.

Several rules use the name itself as a format string. These are the RigActivity rule with {0} for the well section, and the solids-analysis rules with {0} for LGS and {1} for solids content. Their output stays identical only if the base Name returns the same string. That is the main thing to verify. The product-price Check keeps the same structure. It returns Object != null for a DMLink whose descriptor code is "ProductPrice" and whose owner is an IProductPackagePair. For any other source it throws BRCantBeApliedException. If Code were ever null, Equals would still throw just as it does now. The null paths, where TDP, PP, PM or PV fail to resolve and null goes on to DoGetMessage, are not touched by this work.

The same cast appears in the UsedProduct and WellDraft rule files. There the return statements also end in a stray double semicolon, which I will tidy while editing them. The AdditionalChargeAmount messages need the same treatment. After that I will search the project for any remaining CustomDescription casts on rules or descriptors, so the pattern does not survive in a file I missed.

A test should build a representative rule of each kind and assert the exact message text. That means one DoGetMessage rule and one format-string rule with both placeholders filled, including the empty-string case when LGSCorrected or LGSVolP has no value. A further test should pass a rule or descriptor that is not a CustomDescription and check that the message still builds. The product-price Check needs two cases. A matching link should return whether Object is set, and an unrelated source should still raise BRCantBeApliedException.